The corrosion-region split of outer-shell strakes at the scantling and ballast draughts no longer fits the current strake data model. It still matches the strake to split by model reference and reads type, geometry and input data through members the model no longer offers, so outer-shell strakes are not split and the corrosion sub-strakes come out wrong. The split should work with the current model: find each strake by its id, give every piece its parent's geometry and input method, and test polygon containment in the section (YZ) plane. Corrosion regions for these sections depend on it.

Today the Tsc/Tbal split walks the outer-shell strake models and looks up the matching LongStrake with `x.Model == _strkModel`. That is a reference comparison. When the StrakeModel in the section is a different instance from the one the LongStrake was built from, the lookup returns null. The strake is then logged as "Strake to be splitted is null" and skipped. The two pieces are built from `Model` and `EntityData` and handed to a plain `Add`. The polygon helper picks EI and 3 m type strakes with `GetStrakeGridType()` and builds its edges with `ProcessStrakesForPolygonFormation`. The containment checks call a local `IsPointInPolygon`.

The cause is that the data model has moved on. StrakeModel now exposes `StrakeID.Value` and `MemberType.Value`. LongStrake carries `GeometryId` and `InputMethod` instead of a model reference and entity data. The sibling code has already made this move. The cleanup of old sub-strakes now uses `SubStrake`, `IsActive` and `ChildListUnderStrake`, and the helper that creates corrosion sub-strakes builds a LongStrake from `GeometryId`, a strake id, `InputMethod` and a strake type. This file has to follow, or it does not fit the rest of the modeler.

I match by id: `x.StrakeId == _strkModel.StrakeID.Value`. Ids are what the rest of the flow keys on, for example the bottom-limit join and the child lists. They also hold even when the model instances differ, which a reference comparison does not. For the pieces I take `GeometryId` and `InputMethod` from the parent LongStrake and keep the id scheme and `CorrosionSubStrake` type as they are. For the curves I use `AddSubStrakeWithCurve`. It clears the piece's curve list and then takes either the single curve or each member of a composite curve. Split results can be composites, so this is the right shape. `Regen(0.1)` runs afterwards as before. Logging goes through `CsrsFrameworkHelper.Log` with the same messages, categories and priorities. The strake-type filters switch to `MemberType.Value`. The polygon builder calls `CreateCompositeCurve` with the same arguments for the first pass and for the keel-plate fallback.

For containment I call `HelperMethods.IsPointInsidePolygon` with `EPlaneType.YZ` at every call site. The "either end inside" check never passed a plane before, while the "both ends inside" check did. Naming YZ in both makes the plane explicit and the same. The section outline lives in Y and Z, so that is the plane that fits. If the old default plane was something else, the "either end" result may shift for some strakes, and I want to confirm that against a real section.

Some edge cases. `StrakeID.Value` is read directly on the outer-shell model, so a model without an id would probably throw. That throw is caught by the surrounding try, logged as a failed split, and the loop moves on. A strake with no matching LongStrake still logs and continues, and `splitCount` is still bumped before the lookup, so generated ids are not reused. When no 3 m EI strakes exist, the bottom shell strakes still form the polygon edge. The keel-plate fallback still runs when the curve does not start or does not end at Y = 0. I should still check that `CreateCompositeCurve` and `IsPointInsidePolygon` exist with these signatures elsewhere in the project.

Tests should cover several things. An outer-shell strake whose model is a separate instance with the same id must be found and split. Both pieces must carry the parent's `GeometryId` and `InputMethod` and the `CorrosionSubStrake` type. A composite split curve must show up as its member curves in the piece. EI and 3 m strakes must be selected by `MemberType`. A strake with one end inside the YZ polygon must be assigned, while only strakes with both ends inside count as enclosed.